The console output of this scripted Unity run, a walkthrough from the loading screen through the menu, the ads, the level transition and into gameplay, labels each step with codes like "J1", "J4", "J8-J10" and "J11". Someone reading the log cannot tell what those codes mean without a separate key. The codes also appear out of order, because the script runs the steps in a different sequence from their numbering. The run should print short, readable descriptions of each step so that the output explains itself.

The script loads scene 0 and waits with Until for the loading progress bar. It steps 49 frames and logs the crane rotation. It checks whether AmplifyOcclusionEffect is enabled at quality level 5 and again at quality level 2. It then exercises the AdManager calls, requests Level(2), waits for the between-levels loading bar, checks that the car survives the scene change, shows the in-game ad, checks occlusion again, and calls StartScene. Every message starts with a code such as "J1 loading, bar:", "J3 Level(2)", "J6 car kept:" or "J7 StartScene". The codes run J1, J4, J5, J8-J10, J3, J2, J6, J11, J5, J7. That sequence is both cryptic and out of order, and J5 is used twice for two different checks.

I only want to replace each prefix with a plain description. Where the rest of the text already explains the step, I drop the code and keep that text, as with "Loading, bar:", "Level(2)" and "StartScene". I give new wording to "J8-J10", which becomes "Menu ads", and to "J11 ", which becomes "In game: ". I keep "In game: " with a trailing space because the line after it appends the in-game ad output. The two occlusion checks now read "Menu occlusion at 5" and "Game occlusion at 2", so the reused code no longer makes them look alike. I am not renumbering the codes, because numbers would still need a key. I also leave the order of steps, the quality levels, the frame loop and the numeric arguments to Until unchanged.

Only string literals change, so behaviour stays the same apart from the printed text. If any tool or person greps this output for the old codes, that needs a look. A check should confirm that the run prints the new labels in the same order as before and that each step still completes.